The view model that builds the "requires update" message no longer matches the update-file service. The bootloader and graphics branches still use the old version lookups, so the project probably fails to build. The message should again report the latest available bootloader and graphics versions for the device type. The other branches should behave as before, and the view models should compile against the current shared libraries.

When `updatesRequired` has a flag set, the property returns a formatted display string: bootloader, then application, then graphics, then audio. The bootloader and graphics branches call `GetLatestAvailableBootloaderVersion` and `GetLatestAvailableGraphicsVersion` on `RetrieveUpdateFileService`, then `ToStringWithModifier()`. The service now probably names these lookups after the specific image: `GetLatestAvailableApplicationBootloaderVersion` and `GetLatestAvailableGraphicsImageVersion`. So I switch the two calls to those names and keep the flag order, the resource strings and the formatting as they are. I don't add a wrapper or alias on the service to keep the old names, because that would hide which bootloader and which graphics image the message means.

The same update reaches other view models. `DistinctBy` becomes `DistinctByCustom` with a `TalroDor.Common.Extensions` import, and a `Ping` method is added. The wired target constructor now passes `barracksId: null` explicitly. Here I also import `TalroDor.Common.EventArguments`. The event-argument types this file uses probably now live there, but I still need to check which types need it. I also have to check that `ToStringWithModifier` still applies to the renamed methods' return type. A test should set the Bootloader flag and the Graphics flag one at a time for a known device type. It should check that the message carries that device's latest version from the service, and that bootloader still wins when several flags are set.